When loading this object from a stream fails, the client key, server key, username and password fields can be left null. The object then can't be reused after a failed load. A failed load should leave these four values as they were before.

Right now `FromStream` assigns `clientKey`, `serverKey`, `username` and `password` straight from `PropertyItem.FromStream`. It then reads the sync, logging, service and message sections, and only checks for nulls at the very end. So a bad read overwrites a field with null, or an early `return false` from a later section leaves a mix of new and old values. The comment admits the object must not be reused after this. I want to keep the existing order: read all four items first, then the sections, then do the null check. That way a later read still fails naturally once the stream is out of step. The change is to read into locals and assign to the fields only after the null check passes. Assigning each field as soon as its own item reads non-null would still leave a partial update when a later item fails.

The same pattern needs applying to the common service section's `serviceName`/`serviceURL` and the SOA topic, with its doc comment updated. The nested sections can still partly change their own state before a failure.

A test should load a good stream, then feed a truncated or corrupt one. It should assert that the four fields keep their earlier non-null values. It should also confirm that a full successful load replaces all four.